Kinect position updates and the touch-device mapping code both use the shared last-known-position dictionary, probably from different threads. When a position arrives while a touch is being matched, the matching pass can break partway through or see inconsistent data. Mapping users to devices needs to keep working reliably while positions are streaming in.

The position handler writes each incoming KinectPositionData into _lastPositionData, either updating an existing ID or adding a new one. Elsewhere, when a device's user isn't yet in _deviceMapping, the code enumerates _lastPositionData.Values directly to find an unmapped ID with non-zero AbsoluteX and AbsoluteZ. If the Kinect callback adds a key while that loop runs, which is likely since the two paths probably fire on different threads, the enumeration can throw or the dictionary can be corrupted by unsynchronized writes.

I'll lock on _lastPositionData itself around the update-or-add, and in the mapping path take a snapshot with ToArray inside the same lock, then loop over the copy outside it. This keeps the lock short, so position updates don't wait on the loop body, which also reads _deviceMapping. Holding the lock for the whole loop would also work but blocks the sensor stream longer. CalculateFieldOfView stays outside the lock. Swapping to a concurrent dictionary is possible but touches more. Any other readers of _lastPositionData still need checking for the same lock. A test should hammer position updates with new IDs while mapping devices and confirm no enumeration exception.